The product-selling form's tests only check that a missing image is refused. They never check what happens when an image is attached but the price is left blank. That submission should be rejected with "请填写商品价格", and it must not be saved as a successful listing.

The test posts the sell form twice in its current order. It first posts without an image and expects "请上传商品图片". It then posts with part.gif and expects "信息提交成功". Last, it checks the saved record through Cfjg_SellProductInfoManager. A price check that runs only when no image is attached would slip through, because once the image is present nothing looks at price. I want a case that gets past the image check and then fails on price alone.

I copy the values dictionary and set only txtPrice to an empty string, so each other field stays valid. I send the same gif so the image check passes. This attempt must come before the successful submit. The later Single() lookup for the company's products then proves the blank-price attempt stored no row. The page probably needs a look to confirm that it checks price after the upload and stops before saving.